Stepping the highlighted vertex or face backwards by a large amount can throw an index-out-of-range error when the jump goes further back than the whole list, for example with few vertices or faces. Backward steps of any size should wrap around the list cleanly. Toggling the selection when the highlight is not valid should do nothing rather than act on a stale item.

When stepping back, the current code takes the highlighted item's index in CoreVertices or CoreTriangles, subtracts steps, and wraps it with i < 0 ? Count + i : i % Count. That only works if i stays at or above -Count. Once steps puts i below -Count, Count + i is still negative and the indexer fails. The same expression appears three times, for Vertex, Face and VertexFamily. I'll replace it with the usual non-negative modulo, (i % Count + Count) % Count. It covers every negative and positive i in one form, so I don't need a loop or clamping. Clamping would also be wrong, because stepping should cycle through the list. One edge remains: IndexOf returns -1 for a missing item, and subtracting from that still lands on a valid index, so the guard belongs elsewhere.

That guard is in toggleSelection. It switches on SelectionType and acts on the highlighted item, but nothing checks valid first. I'll return early when valid is false. Tests should step back further than the item count and check the result wraps, and should check that toggling with no valid highlight leaves the selection unchanged.